Disposing a packet queue today frees only the designer container. The native queue handle stays alive until the garbage collector finalizes the object, so native queues pile up in code that creates and disposes them often. Calling Dispose should release the native queue right away and be safe to call more than once. Separately, the callbacks that raise the queue's events check a handler for null and then call it. An unsubscribe on another thread in between can throw on a native worker thread. That should no longer happen.

In the managed Dispose path of this queue class, the `disposing` branch disposes `components`, and the method then calls `base.Dispose`. Nothing touches `hQue`, so the native queue is left for the finalizer path. The sibling adapter classes are getting the same fix: their Dispose destroys the native handle and zeroes it, and their finalizers keep cleaning up for an object that is never disposed. I'll follow that pattern. Inside the `disposing` branch, if `hQue` is non-zero, I call `HNQueue.QueDestroy(hQue)` and set `hQue` to `IntPtr.Zero`. Zeroing the handle makes a second Dispose a no-op. It also stops a later finalizer from destroying the handle again, but only if that finalizer tests for zero the way the adapters' finalizers do. I still need to confirm that in this class. The `disposing == false` path stays untouched and leaves the handle to the finalizer. One open point needs a look: what happens if Dispose runs while queue worker threads are still inside a callback.

The `DoOn*` methods use a two-step pattern. They read the event field for the null check and then read it again for the call. These run on queue worker threads, so a concurrent unsubscribe can empty the field between the two reads and throw a NullReferenceException in a native callback. Using `?.Invoke` reads the field once. The `ref ThParam` in `DoOnThreadBegin` passes straight through as before. `DoOnDeleteItems` still forwards only `this`.

A test should cover three things. Dispose zeroes the handle. A second Dispose does not call `QueDestroy` again. Raising each event with no subscribers returns without throwing.